The plot window has no way to be set up from the drawings screen. It should open with the PDF output and every printer on the machine, on Windows or Unix, and state the drawing sheet size. It should also choose sensible defaults. When no printer exists, it should plainly tell the person to plot to a PDF file instead.

The plot view model declares its state: outputs, papers, sheet-size text, sheet and scale choices, and the info and busy flags. Nothing builds it from the owning drawings view model, so nothing fills those in. I'm giving it a constructor that takes the DrawingsViewModel owner. The outputs list starts with Pdf, followed by the printers from WindowsPrinting or UnixPrinting depending on OperatingSystem.IsWindows(). SheetSizeText comes from the first of owner.AllSheets. When there are no sheets it stays an empty string rather than throwing. The sheet and scale choices default to their first entries, with black-only and the reduced note on and one copy.

I set Output = Pdf last, after everything else is initialised. Setting Output is what loads its papers and picks one, and that reaction reads the other properties. The paper collections and Info must therefore already be non-null when it runs. For the printer note, PDF is always in Outputs, so a count of one means no printers were found. A test should build the view model with and without sheets and check the note text in each printer case.